The little map's slide animations misbehave. After the panel is reset, a pending delayed move-out can still fire and the in-progress flags stay set. Asking it to move out while it is moving in runs the move-out twice. Reset should cancel everything, and a move-out should happen once.

The reset path calls StopCoroutine with the string names "MoveOutScreen", "MoveIntoScreen" and "MoveOutScreenDelay". It then snaps shop and battery back to their start x positions. But MoveOutScreenDelay is started by passing the enumerator directly, and Unity's string overload only stops coroutines started by name. So the delayed move-out probably survives the reset and later drags the panel off screen. Reset also leaves start_moveout and start_movein untouched, so later calls see stale state. I add StopAllCoroutines and clear both flags there. This behaviour is the only coroutine user on the component, so stopping all is acceptable. Converting every start to the string form would be more invasive.

In the move-out method, when start_movein is true, it schedules MoveOutScreenDelay(0.7f, completed) but then keeps going. It sets start_moveout and probably starts the move-out immediately as well. So the move-out probably runs twice and completed likely fires twice. Returning right after scheduling the delayed call fixes that. Tests should check that move-out requested during move-in completes once. They should also check that reset during the 0.7s delay leaves the panel at its start position with both flags false.